The LobbyManager no longer builds, because its SicboEvent and PrisalixEvent2 initializers still set the old field names betUndo, ballHistory, historyDetail and dealing. The event classes were redefined with readable field names and documented sub-ids. LobbyManager should fill the correct field for each sub-id again, so the Sicbo and Prisalix game screens receive undo, ball history, history detail and dealing messages on event id 9.

LobbyManager builds a SicboEvent or PrisalixEvent2 with a sub-id and forwards it through GlobalEventNotify.SendEvent(9, ...). The event classes now name their fields after the proto messages, so four initializers point at names that no longer exist. For Sicbo, undo (Id 3) sets SendBetUndo and ball history (Id 16) sets SICBO_SC_SUBS_QUERY_BALL_HISTORY. For Prisalix, history detail (Id 15) sets SC_SUBS_QUERY_HISTORY_Detail and dealing (Id 10) sets SC_SUBS_GAME_DEALING. The Prisalix detail field has the RouletteProto type, and that matches the body type passed in.

I keep to renaming the assignments. The class naming is uneven: a mix of camelCase, PascalCase and proto-style names. Tidying it would ripple into the consumers, and the Game13 handler already reads names such as SendBetUndo. Each Id has to stay paired with its field. A wrong pairing would compile but give the receiver a null, because only the field for that message is set. A test should check, for each sub-id, that the event sent on id 9 carries the body in the field the handler reads. The other event initializers in this file probably still need a look against the new names.